Loading the config monitor's settings breaks when the config file exists but is unreadable. Malformed JSON throws, and an empty or "null" file leaves no config at all. Such a file should behave like a missing one: log the problem and fall back to an in-memory default config.

Right now LoadConfig returns a default early when the file is missing. Otherwise it passes the file text straight to JsonConvert.DeserializeObject<ConfigDto>. A corrupt file throws a JsonException up to the caller. An empty file, or one containing only null, makes Json.NET return null, so configDto stays null and later access probably fails. Both come from trusting that an existing file holds a valid config.

I'll wrap the deserialize in a try that catches JsonException, logs it with Log.Error and sets configDto to null. Then a single null check sends both cases to GetDefaultConfig, the same path the missing-file branch already uses. I catch only JsonException so I/O errors keep surfacing. I also don't overwrite the bad file; the doc comment should say nothing is written until SaveConfig. Tests should cover malformed JSON, an empty file and a literal "null": each should give defaults and leave the file unchanged.